The vision step treats a cell as good whenever the pattern is found, however poor the match. A match whose score does not exceed the configured first limit score should count as a vision NG. Its raw and result images should then be filed under the NG page folder instead of OK. Without this, weak or wrong matches pass as good welds. The vision cycle test should cover both outcomes, and each test should start from a known limit score so results do not depend on run order.

Right now the sequence clears IsVisionNG whenever _PatternResult is found. The sequence side is changing so that the check also needs the score to pass (checkScore), which makes the limit matter. The existing test, CycleWithVisionSavesTheRawAndResultImages, only checks the happy path. It looks for one Raw and one Result png under Page1/OK and asserts IsVisionNG is false. It never sets FirstLimitScore, so it relies on whatever value the shared setting already holds.

I'll turn the test into a theory that takes the limit and the expected folder name. With a limit of 50 it should land in OK. With 100 it should land in NG and IsVisionNG should be true. The same check string drives both the folder filter and the assertion, so the two can't drift apart. The simulated match probably scores above 50 but not above 100. The comment should state the rule plainly: a score no higher than the limit is NG. That makes an exact-equality score an NG, and the test should not be built around that boundary. _Setting is shared state, so the reset code that already turns off UseImageAcquire, UseCellOffset and UseCellReport should also put FirstLimitScore back to 50. Otherwise the 100 case could leak into later vision tests.

The test still waits for TotalProductCount to go up by one before looking for images. That confirms an NG cell still finishes the cycle and still has its images saved. It also depends on SaveImagesEvent reading its folder data from the event parameter, which that file is changing as well.